When a pour tool uses the jump animation and its parent is not at the world origin, the tool lands in the wrong place: its final position is off by the parent's offset instead of ending over the target drink. The jump should end at the same world spot no matter where the parent layer sits.

In PourIngredient the Jump branch computes pos as target.transform.position plus targetOffset. That is a world-space point, but it is passed to DOLocalJump, which reads it as a position in the parent's space. While the parent sits at the origin the two agree, which is probably why this has gone unnoticed. Once the parent is offset, the tool overshoots by that offset. The fix is to tween in world space with DOJump, keeping the same jump power, jump count and duration. The other choice is to convert pos into the parent's local space and keep DOLocalJump. That adds a transform lookup and breaks when there is no parent, so DOJump is simpler. The Circle branch also uses DOLocalJump, but it is given offsets built from targetOffset alone and no world position, so it can stay local.

The existing ice-cup test in SodaTests never caught this because its layer probably sits at the origin. I'll move the PourIceCupLayer to x = 1 and set animationType to Jump explicitly rather than trust the default. After the drag and about 3.5 seconds of running, I'll assert that the mould's world x is 0 to three decimal places. That value is where the test expects the jump to land over the drink. The assertions that follow, on the mould's child count and the four ice sprites in the drink, must still hold with the layer moved.